Several UI classes use local names that are unclear or misleading: `iTEM_ID`, `@bool`, `flag`, a `visible` that actually means "locked", and `slotMachineCount` holding a type. This makes the item, booster and character store code hard to read and easy to misread. The wanted outcome is names that say what each value is, with behaviour left exactly as it is.

In the level-up item view, the loop takes each entry of `LevelUpItemInfo.ID` into a local called `iTEM_ID`. It looks up the matching `InGameItemData` and builds a `LevelUpItemCellData` whose selected state is true when that id equals `selected.itemId`. The logic is fine. Only the name is the problem: it nearly collides with the `ITEM_ID` type and is awkward to read. I'll rename it to `itemId`, which matches the `itemId` field already used on the selected item and on `InGameItemData`.

The same cleanup is needed elsewhere. In `ReadyPanel` the foreach variables, `flag`, which becomes `useRandomTicket`, and `slotMachineCount`, which becomes `slotMachineType`, all get the same treatment. The cells' `@bool` becomes `isChecked`. In `CharStoreCell`, `visible` really means "locked", so it becomes `isLocked`. The `CharStoreCellData` constructor parameter becomes `userCharData`. Each rename stays inside one local scope, so no behaviour changes. There is nothing new to test, and a build plus the existing UI checks should be enough.